The sync services record skipped, updated and created items by building positional tallies like new SyncEntityResult(0, 0, 1) inline in many places. That is easy to misread and easy to get wrong. Each outcome should be expressed by one named, shared value so the intent is obvious at every count site.

In PosToErpSyncService, when a room or a table fails to sync, the catch block logs the error and adds new SyncEntityResult(0, 0, 1) to the running result. Only the position of the 1 says that this is a skip. The same literal appears across the reservation, master-data and image FTP services, next to (0, 1, 0) and (1, 0, 0) for updated and created. A reader has to remember the order of the constructor arguments, and a swapped position would miscount quietly. I am putting SyncValues.Skipped, Updated and Created in one shared place and using them in the two catch blocks here and in the sibling services.

I am not adding per-class helpers, because the tallies have to mean the same thing everywhere. The behaviour must not change. The counts stay identical, the try/catch structure and the error-marking calls are left alone, and the DryRun handling is the same. A test should check that Skipped equals (0, 0, 1), Updated equals (0, 1, 0) and Created equals (1, 0, 0). It should also check that one failing room still yields exactly one skip while the remaining rooms and tables continue to sync.